The UI tests write real settings into the registry, under the current user for the front desk and RestauPrint and under the local machine for the sound service, and never put them back. After a test run, the developer's own ComBratanix, RestauPrint and Sound Service settings are overwritten or left with test values, and keys that did not exist before are left behind. Each test class should leave these keys exactly as it found them after every test, whether the test passes or fails.

Today FrontDeskTests, RestauPrintTests and VoiceTests set up their programs by writing straight into Software\ComBratanix, the RestauPrint key that Key() builds, and SOFTWARE\INCA Hellas\Sound Service. Nothing records what was there first. The Params test even writes to its own RestauPrint\tests-params key and leaves it behind. I want one helper in the shared Ui test class that snapshots a key and gives back an IDisposable. Each test class takes the snapshot in a field initializer and disposes it in Dispose. xunit makes a new instance per test and calls Dispose after each one, passed or failed, so that is enough and no try/finally is needed in every test. The Params test can then use the same key the class already keeps, and drop its separate one.

The snapshot has to be deep, because the programs may write subkeys as well as values. So the saved object holds the values with their RegistryValueKind and one saved object per subkey, built recursively. If the key does not exist, values stays null. On restore I delete the whole subtree with throwOnMissingSubKey false, so a missing key is fine. Then I recreate the key only if it existed before, which means a test that created the key leaves nothing behind. I read values with DoNotExpandEnvironmentNames so that ExpandString values go back unexpanded, and I keep the kind so that DWORDs do not come back as strings. The default value has the empty name and goes through the same path.

A test should check that a key that was missing before stays missing afterward, that existing values come back with the same kind, and that nested subkeys are restored. The LocalMachine key probably needs admin rights, which the voice tests likely already assume.